Several gameplay scripts, including the treasure script, are cluttered with redundant casts: integer literals written as (float)200 or (float)0, arguments already of the right type cast again, and objects cast to UnityEngine.Object before being compared with null. The treasure logic works, but the noise makes it hard to read and review, and it hides the real conditions, such as the spawn-rejection test. I want these expressions written plainly, with plain float literals and direct null checks, while spawning, dive setup and water cleanup behave exactly as they do now.

In the treasure script, the spawn search starts a probe at a height written as (float)200. It does a SphereCast of length (float)210 and accepts the spot when !(result.transform != (UnityEngine.Object)null). On success it flattens y with (float)0. The dive setup casts the "TreasureSpot" lookup to UnityEngine.Object before its null check. It then teleports the boat using (float)-wrapped int results from Random.Range(5100, 5900) and Random.Range(100, 900). The water cleanup loop casts each array element to UnityEngine.Object before comparing it with null. None of these casts changes a value. A literal such as 200f has the same value as (float)200, and the int returned by Random.Range converts implicitly when passed to the Vector3 constructor.

The null checks are the part that needs care. Transform and GameObject both derive from UnityEngine.Object. Because of that, a plain comparison like spot != null or result.transform == null still goes through Unity's overloaded equality operator, which also treats destroyed objects as null. The upcast added nothing. I also flip the double negative into result.transform == null, which is the same logical condition and easier to read. For array[j] I still need to confirm the element type. It is probably GameObject or another UnityEngine.Object subclass, given the name access and the Destroy call. If it were declared as something outside that hierarchy, dropping the cast would change which operator == resolves to, so I check before simplifying it.

I am not restructuring anything else, such as moving the y flatten or changing the cast distance. The goal is readability with identical behaviour. I apply the same treatment in the swimming, dive, pirate and underwater-music scripts, where stacked (float) casts and an "as SteeringAgentComponent" cast on an already-typed GetComponent<T> call are equally redundant.

There is no new logic to test, so verification means confirming behaviour is unchanged. A spawn attempt over land must still be rejected and one over open water must still place the marker at y 0. Starting a dive with no TreasureSpot present must not throw. The boat must still land inside the same x and z ranges. Water objects named with the "Water4Example" prefix must still be destroyed.